In M I S › Costing Status, ticking "With Image" and pressing the Windows button should list each chosen costing with its picture in the picture column. When the first costing in the list has no picture, the screen does not list them properly today. It should show an empty picture cell for that costing, show the real picture beside every costing that has one, and raise no message box. Users mix costings with and without pictures all the time.

The existing picture test saves a costing with a picture under the style ST-910. It reads the costing back and checks that `pbxPhoto` holds the image under the saved id. Nothing yet covers the status screen's "With Image" path. That path probably builds its grid from a query whose image column comes back in the reply. When the first row's value is null, the column's type likely gets guessed from that null rather than from the binary data that follows. The later pictures may then go out as text that XML cannot hold. The reply would fail part way through, and the client would wait or show an error instead of a grid. I still need to confirm the exact path in the service and in `frmCostingStatus`. The server side should turn such a broken reply into a fault that names the invalid character, rather than leaving the client waiting. The query or the reading code also has to keep the image column typed as binary whatever the first row holds.

The test should reproduce the bad order. I save ST-911 after ST-910 and give it no picture, so it comes first. Then I open `frmCostingStatus` with Tag "C" inside an MDI parent and set `txtstyle` to both styles. I tick `CheckBoxImage` and click `cmdWindows`, checking that no dialog appears. It should then read each grid row's style from column 6 and the picture from column 3, and assert "ST-911 none" followed by "ST-910 40x30". That pins down both the row order and the picture's dimensions.